When a tank's capacity is zero on the reservoir capacity screen, saving computes the alarm-level percentage by dividing by zero. A NaN or meaningless value then goes into the device parameters. Also, if the repository rejects the save, nothing tells the user, and the screen quietly skips the success popup. A zero-capacity tank should save with a 0% alarm level, and a failed save should show an error explaining why.

On save, the screen copies CapacidadeDoTanque1..3 into the controlling device's parameters. It then sets PorcentagemNivelDoAlarmeP1..P3 to Math.Clamp(KgNivelAlarme / Capacidade * 100, 0, 100). With float division, a capacity of 0 gives NaN when the alarm kg is also 0, or infinity otherwise. Math.Clamp probably passes NaN through, so an invalid percentage gets persisted. I'll guard each of the three with a capacity greater than zero and fall back to 0. That treats an unset tank as having no alarm threshold. I'm not validating and refusing the save, because a zero-capacity tank is a normal configuration (an unused product slot) and should still be saveable. The tank-level model's PorcentagemNivelAlarme uses the same formula and needs the same guard, so the two stay consistent.

After RepositorioDispositivoControlandoFertil.Alterar, the code only opens the popup when the result is AvisosDispositivoControlando.Nenhum. Any other result is silently swallowed. I'll show an error through messageDialog, using StringsFertil.ErroAoSalvarODispositivoControlando with the warning text and EventLevel.Error, then return early. The existing success check stays. Since that localized string is used here, it has to exist in StringsFertil. The test should set tank 2's capacity and alarm kg to 0, save, and assert that the persisted PorcentagemNivelDoAlarmeP2 equals 0. The other tanks' values should stay untouched.